The config writer uses a private helper for the plain "Value" attribute whose name is misspelled as "Doulbe". The same kind of slip appears elsewhere in the writers and readers: "Condtion", "Chile" for child, and "Ndoe" for node. Nothing behaves wrongly because of them. Still, anyone reading or searching the code stumbles on these names, and one misspelling tends to get copied into new call sites. These private identifiers should be spelled correctly everywhere they are used. The XML that gets written, including element and attribute names, must stay exactly as it is.

Today the writer has a small family of private helpers that each put one attribute on the current element: WritePercentAttribute, WriteNameAttribute, WriteUseAttribute, WriteDaysAttribute, and the odd one out, WriteDoulbeValueAttribute. That last one writes a "Value" attribute through XmlConvert.ToString on a Double. Its only problem is the spelling. It is called from many condition blocks across the analysis sections: VolumeCondition, LowPriceCondition, the sru, dfu, acu, bbu and bbu2 conditions, the pre and main blocks, and the rvm and sf main conditions. Every one of those call sites carries the misspelling forward.

The fix is a straight rename to WriteDoubleValueAttribute, with every call site in the file updated. The method is private, so reflection is the only way anything outside the class could depend on the name. That seems very unlikely for a helper like this, though a quick project-wide search for the old spelling is cheap and worth doing. The other misspellings get the same treatment in their own files. WriteCondtionTitle in the IndexRevolution writer becomes WriteConditionTitle, and WriteStepLineConfigChileElement becomes WriteStepLineConfigChildElement. The targetNdoe parameter of CreateHighLowConfig becomes targetNode.

I do not want to go any further than that. I could fold the one direct WriteAttributeString("Value2", ...) call for Main2 into a generalized helper, or tidy the mixed tab and space indentation that runs all through this file. But that would turn a mechanical rename into a review of real edits and make the history harder to read. The comment beside Main2 also explains that its Value1 deliberately goes into the plain Value attribute while Value2 gets a numbered name. So that call stays as it is.

The edge case that matters is the output format. The helper's body does not change: it still writes the attribute named "Value" with the same conversion. Element names also stay as they are, including the ones that look inconsistent, such as LowPriceCondition being filled from MinPriceCondition. The notes about Un20 to Un22 reading their Percent property stay too. Those names are part of the saved file format and existing user config files rely on them. Likewise, the string literals "BuyStepLineConfig" and "SelStepLineConfig" and the attribute keys read in CreateHighLowConfig are untouched. Only the identifiers change.

Beyond the files named above, other files in the project probably hold similar typos and may be covered by the same sweep. I'll search the whole project for leftover references to each old name, WriteDoulbeValueAttribute above all, and then build the project. The compiler is the real check here: any direct call site I miss will fail to build, so there is no risk of a silent mismatch at a call site.

For a test, the useful thing to pin down is that the serialized XML is byte-for-byte unchanged. Writing a representative configuration before and after the rename and comparing the output, or round-tripping it through the reader, would confirm that the "Value" attributes and all element names come out identical. The high-low config parsing should also keep producing the same HighLowLineChartConfig values from the same input.